Reordering projects by drag and drop misplaces them when a project is dragged downward. Dropped on the lower half of the project below, it lands one slot too far. Dragging upward already works. Drops in either direction should place the project exactly where the user aimed.

In the drop handler I take the source index from the drag data and compare it with this control's position in flowPanel.Controls. I call SetChildIndex with that position for the upper half and with that position plus one for the lower half. SetChildIndex behaves as a remove followed by an insert. When the dragged control sits before the target, taking it out shifts the target up by one, so both computed indices overshoot by one. With A, B, C, dropping A on B's lower half gives B, C, A instead of B, A, C. Upward drags don't suffer this because the target doesn't move.

I'd rather apply a one-step correction when indexOrigen is smaller than the target's index than rework the index logic. The pinned/unpinned check stays as it is. A test should drop A below B, B above C, and C above A, and assert the resulting order after each drop.